The PowerBI document-type enum labels its values NFe and Event, yet the same values are used for CT-e and other documents, not just NF-e. The names mislead readers and should become generic Portuguese document and event names everywhere, with PowerBI emission-date handling unchanged.

In this processor, the rejection path and the post-authorization path each build a PowerBI emission context with DocumentType set to DocumentTypeEnum.NFe. They then hand it off when job.TORRELIOSpaceDataAnalysis is on. The PowerBI manager uses that value to choose where the emission date comes from: dhEmi for the document type, and dhEvento for events other than 990999. The CT-e path makes the same check, so "NFe" really means "a document, not an event." I rename the members to Documento and Evento rather than add new members next to the old ones. Keeping both would split the equality checks, and some contexts would drop into the wrong date branch.

The rename has to cover every producer and every comparison in one go, including the enum definition itself. Otherwise the build breaks or the branches mismatch. If any code persists or serializes the enum by name rather than by number, that probably needs a look too. A test should confirm that a Documento context still takes its emission date from dhEmi, and that an Evento context with a non-990999 type takes it from dhEvento.